The generated resource classes in the ElroLia namespace refer to framework types by partially qualified names such as System.Guid, System.DateTime and System.Collections.ArrayList. Those names only compile while nothing else in scope is called System. If a project adds its own System namespace or type, or a nested ElroLia.System, the constructors and the Add/Remove item helpers stop resolving to the framework types and the build breaks or binds to the wrong thing. I want every framework reference in these classes anchored at the global namespace. The classes should keep working the same way, whatever names callers' projects define.

Today the service level agreement class's constructor sets _resourceTypeGUID with new System.Guid(...) and CreateDate with System.DateTime.Now. Each Add/Remove item method holds a System.Collections.ArrayList returned from ServiceHelper.MergeItems or ServiceHelper.RemoveItem. It then converts that list with ToArray(typeof(...)) and assigns the result through the property setter, so the change is marked dirty. References to the project's own types already use global::ElroLia.*. The framework references are the only unanchored ones.

The trouble is how C# looks up names. An identifier like System is resolved starting from the innermost scope and working outward. The code sits in namespace ElroLia. If ElroLia ever gains a member named System, or a using alias or type named System comes into scope, "System.Guid" resolves against that member first and the framework type is never reached. The fix is to qualify these references from the root of the namespace tree.

I could add using directives at the top and write bare Guid, DateTime and ArrayList. That shortens the code, but it does not remove the ambiguity, and it differs from the global::ElroLia style the file already uses. Prefixing each framework reference with global:: matches the existing convention and leaves no room for shadowing, so I'll do that. The same edit goes into the sibling resource classes: service, software catalog item, and fixed asset catalog item. There the pattern recurs in the constructors, the Add/Remove methods, and the System.Type.GetType calls used by ServiceHelper.PopulateDataClass and PopulateDataClassArray. The other resource classes probably need the same sweep, so I should search the project for remaining unqualified "System." references.

Behaviour must not change. The GUID literal 7061aef8-dfe5-46e0-b1ab-9019ad8b8fd7 stays exactly as written, since changing it would register new instances as a different resource type. CreateDate still takes the local time from DateTime.Now. The Add/Remove methods still assign through the setters rather than the backing fields, so dirty tracking keeps working. The string arguments passed to Type.GetType, such as "ElroLia.Audit", are runtime type names rather than C# name lookups, so they need no global:: and stay as they are. Attributes or XML doc comments that mention System types should still get a look, but they are outside this edit.

There is one edge case. In code of this kind, a parameter or local is sometimes named after a type, such as audit or serviceDetails. Those names are lower-case and do not collide with the System namespace, so the lookup for the framework types is unaffected.

For testing, the strongest check is a compile test. Add a dummy namespace ElroLia.System, or a type ElroLia.System, to a test assembly that compiles these classes, and confirm the build still succeeds. Beyond that, regression tests should confirm three things. A new instance carries the expected _resourceTypeGUID and a CreateDate close to now. AddAuditItem and RemoveAuditItem, along with the AssociatedDocuments and ServiceDetails variants, still produce the correct arrays. Those calls still mark the object dirty.